Passing null to any of the DebugLogger methods (Log, LogEditor, LogWarning, LogError) throws a NullReferenceException instead of logging anything. Logging null values is common while debugging, and a crash inside the logger hides the very information the caller wanted. These calls should log a readable placeholder for null, the same way Unity's own Debug.Log does, and never throw.

Each of the four logging methods builds its line by appending message.ToString() to the result of DebugInternal.GetLoggingParentMethod(). Because message is typed as object and nothing checks it, a null argument dereferences null before the event dispatch or the prefixing ever happens. The fix belongs at the point where strLog is built, since that is the only place message is touched. I'll use an inline conditional that substitutes the text "Null" and otherwise calls ToString() as before. I could rely on string concatenation with the object itself, which treats null as empty, but an empty suffix would make a null log look like a blank message. An explicit word is clearer.

I'll keep the change inline in all four methods rather than adding a helper. That keeps each edit small and leaves the rest of the methods alone: the dispatch to eventLog, eventWarning and eventError, and the "[Log]", "[Editor]", "[Warning]" and "[ERROR]" prefixes. A message whose own ToString() returns null can still produce an odd result, but it cannot throw here. Tests should call each of the four methods with null and check two things: no exception is thrown, and the dispatched text ends with "Null". A non-null message should still produce exactly the same string as today.